In ChatInput, the block that ends voice recording automatically at the time limit holds the record button's transform in a local named `obj`. The generic name hides what the code handles. Rename it to something descriptive, with no change in behaviour, so the auto-stop path is easier to read and maintain.

When `chat_voice_time` reaches 10 or more, the block looks up the "btn_normal" child of `record_root`. It sets that child's sprite to "btn_chat_press1" and sets its "txt" label to `TextData.GetText(5165)`. Then it sets the record window type to INITWINDOWFALSE, stops recording through `CChatSys.Instance.StopRecord()` and clears `chat_voice_needUpdate`. The transform is held in a local called `obj`, which says nothing about it. Naming it `normalBtn` matches the "btn_normal" lookup it comes from. That makes it clear the sprite and label changes act on the normal-state button and not on some other part of the recording UI.

This is a rename inside one scope only. The three uses of the local change together, and every call, argument and their order stay as they are. I still need to check that no other local called `normalBtn` is already in scope in that method, which would cause a compile error. No test should need to change, because the auto-stop behaviour is the same. A build that compiles cleanly is enough to confirm the rename.